The path-distance scripts carry dead and redundant code. A `pos` vector is built each call and never used, and in places the code reaches a waypoint's position through `.transform.position` on a `Transform`. The distance countdown should behave exactly as it does now, with simpler and clearer code.

In `calculatedist`, each call fills `path` from `pathgameobject.GetComponentsInChildren<Transform>()`. It then copies `path[currentpath].position` into a local `pos` and overwrites its y with the object's height. Nothing ever reads `pos`. The actual check builds its own flattened vector inline for `InverseTransformPoint` and compares the magnitude against `distFromPath`. I will drop the two `pos` lines. When the waypoint is reached and `currentpath < path.Length - 1`, `dist` is reduced by the distance to the next waypoint. That call uses `path[currentpath+1].transform.position`. Since `path` is a `Transform[]`, `.transform` just returns the same component, so plain `.position` gives the same value without the extra property access.

`democheck` has the same pattern, so I will clean it the same way. It also has a dead string built in `OnGUI` that is never drawn, which I will remove. Behaviour should not change. A test should confirm that `dist` and `currentpath` advance identically across waypoints, including at the last index, where the bound check stops the increment.